The item-transfer code in this importer is hard to read because several names say something other than what they hold. The helper that writes off a transferred item's remaining book value has a name and summary about "null value checks" that say nothing about what it does. A variable holding total extra costs is called itemValue, the computed net book value is called discrepancy, and the per-row item count is called quat. I want these renamed so the code reads as what it computes, with no change in behaviour, since the NBV arithmetic is easy to get wrong when the names mislead.

The method now called EnsureNullValue takes a service item, a retriever and a session. It sums the item's extra costs, adds ItemValue (or zero when that is DBNull), and subtracts total depreciation. If the result is positive, it creates an offsetting negative extra cost of ZeroizeNBVCostTypeId with the text "Item transferred away - Zero NBV". So it zeroes the net book value in the other database. Its summary about "correct null value checks at it's change dates" is wrong, and the name reads like a null-guard helper. The inline comment already explains the NBV logic. The name and the summary are the parts that mislead.

SetItemValue has the same confusion. GetTotalExtraCosts goes into a local named itemValue, which sits right beside si.ItemValue in the same expression. That invites someone to think the item value is counted twice. The sum is then stored as discrepancy, although it is simply the current net book value, and the delta is newItemCost minus that. In the import loop, quat holds the parsed Quantity.

I'll rename the method to ZeroNetBookValue, since zeroing the NBV is exactly what it does, and rewrite its summary to say that a positive net book value is offset by an extra cost so it becomes zero. The ensure-style naming is not worth keeping, because nothing is being ensured or checked. The single call site sits in the transfer branch, before otherSession.Flush(). The method is private, so that call is probably the only reference, but I'll search the project to be sure before relying on it.

The locals become extraCosts and netBookValue in both ZeroNetBookValue and SetItemValue, and quat becomes quantity. I considered pulling the shared NBV expression into a helper, since both methods compute it identically. But one of them uses the passed retriever and the other uses m_retriever. I want this change to be a pure rename so the review is trivial. Factoring can come separately.

Everything that affects behaviour has to stay put. That covers the strict greater-than-zero test before the zeroize cost, the negation of the net book value, the DBNull-to-zero fallback for ItemValue, and the cost type IDs and description strings. On the quantity side it covers int.Parse throwing on bad input, a non-positive quantity clamping to 1, and the decimal division of ItemValue across the items. The existing comments, such as 1000 over 4 and 100 over 3 in the loop, and the 1000/100/300 and 1000/400 examples in the two methods, still describe the code correctly after the rename. They need no edits.

Since behaviour is unchanged, the existing tests should pass as they are. If I add coverage, it should pin down the documented numbers. ZeroNetBookValue with ItemValue 1000, extra costs 100 and depreciation 300 should create a -800 cost. A zero or negative net book value should create nothing. SetItemValue with ItemValue 1000, no extras and depreciation 400 should add 150 for a new cost of 750 and -100 for 500. A null ItemValue should count as zero. A Quantity of zero or below should yield one item carrying the full value.